The offline POS store still pulls enums and types from the online web service-client assemblies (Accounting, Inventory, Financial, PointOfSale web clients). It should stand alone on types that describe the snapshot the sync server ships, so it no longer depends on those web client libraries.

Today SnapshotCatalog imports the Accounting, Inventory and PointOfSale web service-client namespaces and uses their enums. One of them is ProductDashboardSourceKind.Category, which decides whether a tab is filled from tab_categories or from tab_products. Sibling files in the store do the same with ProductAttributeKind and with Financial client types. The store reads SQLite files, not web responses, so that coupling has no real use. I am moving to a Snapshot namespace inside the store that carries its own copies of these kinds. Those copies use the names I give them, ProductCategory, Int, IntOptions and StringOptions. Combinations has no counterpart, so IsOptions has to drop it.

The catch is keeping the numbers the same. The snapshot stores source_type and the command numbers as integers, so every local enum value has to match what the server writes. The new tests should pin this down. A category tab (source_type 2) has to list the enabled products in its categories. Button command numbers have to map to the same kinds, such as CashPayment and ParkSale. The other store files also need their usings swapped.